On Mono, SetBlackWhite turns masked-out background pixels into transparent black. In the black-and-white image the background then looks dark or vanishes instead of being white. Fully transparent pixels should come out as opaque white, and visible pixels should stay as they are today.

SetBlackWhite reads each pixel, compares GrayOf(R,G,B) against Threshold and writes v,v,v back with the original alpha. Mono keeps a masked background as transparent black, so a pixel with alpha 0 has RGB of zero. Its grey value falls below any positive threshold and it becomes black with alpha still 0. The output is transparent black where the user expects white paper. I could try to avoid producing transparent pixels in the first place, probably wherever the mask is applied, but that depends on how each Mono version handles masking. Treating alpha 0 as background at this one point is simpler and covers every caller.

So a pixel with A equal to 0 is forced to v = 255 and written with alpha 255. Any pixel with A above 0 keeps its alpha and is thresholded as before, so partly transparent pixels are unchanged. The doc comment has to describe the new rule. A test should cover transparent black turning into opaque white, an opaque dark pixel staying black, and a half-alpha dark pixel keeping its alpha and staying black.